When a posse request comes back with FAILED_ACCESS, the callers get stuck. The user-posse fetch never reports back, and friend posse generation stops partway through the friend list. An unexpected reply body such as an HTML error page makes result parsing throw an exception. Failures should be reported and skipped instead, so loading always finishes.

Right now, when the first handler sees FAILED_ACCESS it only logs an error. Anyone waiting on m_getUserPossesFinished never gets a callback, so the UI probably hangs. The friend response handler has a similar problem. On FAILED_ACCESS it logs and returns, so GeneratePossesFromFriends is never called again, and every friend after m_currentIndex is dropped. I'll make the first handler invoke the callback with m_currentPosse and FAILED_ACCESS, then null it out so it can't fire twice. The friend handler should bump m_currentIndex and recurse, the same way a success moves on, and not abort the whole loop.

ParsePosseRequestResult already maps an empty or null reply to PLAYER_NOT_CONNECTED. Any other string that isn't an enum name or a number makes Enum.Parse throw ArgumentException. I'd rather check Enum.IsDefined and return NONE than wrap the call in a try/catch. The existing test asserts that an HTML 500 body throws, so it has to change to expect NONE, while the empty and null cases keep expecting PLAYER_NOT_CONNECTED.